The product is being renamed from NGENUITY to BELDATIX, but the auto-launch service still uses the old name. It registers and looks up the Windows startup entry as "NGENUITY", and its monitoring log messages say NGENUITY. Startup registration and its log output should use the new product name so they match the rest of the renamed application.

The auto-launch service reads and watches the Run key and the StartupApproved\Run key under the current user. It uses APP_NAME as the value name, and that is currently "NGENUITY". Two log lines also hard-code the old name: the one when the monitoring thread starts and the one when the auto-launch state changes. The rest of the app is moving to BELDATIX, including the settings view model's own APP_NAME, asset URIs, the pipe name and log file names. If this service keeps the old name, the settings screen and this service would probably disagree about which registry value means "launch at startup". So I change the constant and the two log strings. I keep the registry paths and the monitoring logic as they are.

The main edge case is upgrades. A user who enabled auto-launch under the old name still has an "NGENUITY" value in both keys. After the rename, the service will report auto-launch as off, and the stale entry may still start something. Whether to migrate or delete the old value still needs a decision, but that is outside this rename. A test should check that enabling writes a "BELDATIX" value and that the state read back matches it.